When an enemy stands closer to the shooter than the muzzle, a fired projectile spawns past it and never registers a hit, so point-blank shots pass straight through foes. Shots at close range should hit enemies between the shooter and the muzzle.

Right now the per-frame sweep starts at transform.position, the projectile's current spot, and casts forward by speed times deltaTime in up to 16 steps. On the first frame that spot is the muzzle. Anything between the Owner and the muzzle is never inside a cast, so a foe hugging the player is skipped. I could move the spawn point back toward the shooter, but that would change how the shot looks and could make it clip the Owner. Instead I keep a tail position. When the shot is fired, tail is the Owner's x and z at the projectile's own height, or transform.position if there is no Owner. Each frame the cast starts at tail and covers step plus the distance from tail to the current position. After the move, tail is reset to the new position, so later frames sweep only their own step, as before.

The extra first-frame stretch starts at the Owner, so the loop's existing hit filtering probably has to skip the Owner's own collider. That still needs a look. Keeping tail at the projectile's y avoids casting from the Owner's pivot height. A test should place an enemy between the Owner and the muzzle and assert that it takes a hit. It should also check that the first cast does not count the Owner as a hit.